In the QD 636 staff grid, the name cell's suggestion list is broken. It does not show staff names, because the staff records store the name as HovaTen, not HoTen. Picking a suggestion also never fills in the rest of the row. Typing part of a name should list matching staff. Choosing one should fill that person's details into the row, so users do not re-enter data that is already in the staff records.

Today the HoTen column's value list comes from CreateComboValueList(_nhansu, "HoTen", "MaSoBHXH", valueList). In the sibling form, the call with "ID" and "Ma" is commented as keyed by ID with the employee code shown, so the first field is probably the value and the second the display. That puts two mistakes in this call. The fields are swapped against the comment, which wants MaSoBHXH as the value. And "HoTen" is probably not a property of the staff record at all, since the staff type uses HovaTen, as the new load test and the sibling form's switch from HoVaTen to HovaTen suggest. I will bind with MaSoBHXH as the value and HovaTen as the display. The MaSoKCB and SoCMND column names in valueList still need a check against the staff type.

The cell-update handler only runs the staff lookup when the active column key is "MaSoBHXH". The combo sits on the HoTen column, so picking a name never reaches the lookup. I will key that check on _mapName.NameProperty(p => p.HoTen). The cell value there will be the chosen MaSoBHXH, which the existing code reads as `ma`. Free text that matches nobody should just find nothing. A test should pick a name in the HoTen cell and assert that the row gets that employee's insurance number and details.